PlayFrontOrBackAnimation on SpriteAnimator keeps running after StopAllAnimations is called, or after another animation is started. The only way to end it early is to stop the coroutine itself. This leaves front/back animations fighting with whatever plays next. It should end cleanly, like the other animations, when a newer animation starts or StopAllAnimations runs. Calling getSprite should also no longer disturb an animation that is running.

Right now PlayFrontOrBackAnimation loops over frames and waits between them through WaitSeconds. It never compares itself against currentAnimationId, and its own comment admits that StopAllAnimations cannot reach it. That is probably because StopAllAnimations works by bumping that id. So the fix is to follow the pattern the comment hints at. At the start, increment currentAnimationId and capture it as thisAnimationId. After each frame wait, yield break if the two no longer match. The check goes right after the wait because that is where another animation can take over. It also sits before i is advanced, so a superseded loop stops without touching the frame index again. Incrementing at the start also means starting this animation cancels any earlier id-checked animation. I still need to confirm that the other play methods and StopAllAnimations really use the id this way.

There is a second problem. getSprite uses the class field i as its loop counter, and this coroutine uses i as its frame index. So a getSprite call in the middle of an animation, for example while filling player colours, can reset or corrupt the frame position. I'll switch getSprite to a local j. The missing range check on spriteNum is a separate matter I'm leaving alone. A test should start this animation, call StopAllAnimations, and check that no further frames are set after the next wait. It should also check that getSprite during playback leaves the animation's frame index unchanged.